The log subject names don't follow one convention. Some are all caps, like DATABASE and SERVER, and some are bespoke per-component names, like MainProgram and DbTableReaders. Log output is hard to filter consistently, and callers have to guess the spelling. The subjects should use one consistent PascalCase naming scheme across the codebase, with overlapping categories collapsed, and existing call sites should log under the matching unified subject.

In this file, exceptions in the database helper blocks go to LogHelper.WriteDebug under LogSubjects.DATABASE. The "no jobs to terminate" message and the catch-all in RPCManager.CheckTerminatedJobs go under LogSubjects.SERVER. The subject set is being reshaped project-wide. DATABASE becomes Database, SERVER becomes Server, MainProgram goes to Application, and DbTableReaders folds into Database. Once the enum members are renamed, any leftover reference stops compiling. So every call site has to move with the enum, including these five. I keep the mapping literal here: database exceptions stay Database and server messages stay Server. None of the messages, the translated text or the catch-and-swallow behaviour changes. The comment in CheckTerminatedJobs says errors never reach the caller, and that still holds.

I'm deliberately not adding aliases or obsolete members for the old names. That would leave two spellings alive, which is the problem being fixed. A clean rename lets the compiler find every use. I still need to check the rest of the project and anything that parses subject names as strings, such as log configuration or filters, since those won't fail to build. A test should check that the enum's string names are exactly the new PascalCase set. It should also check that a failure inside CheckTerminatedJobs is logged as an error under Server and isn't rethrown.